The claim wizard pages use different checks to decide whether a claim needs the driver step. Some compare the policy type against a car value of an insurance-type enum, and others against an auto policy type. Motor-policy claims should always go to the driver step, and every other type should go on to the images step. These pages should all use one shared definition of policy type so the routing stays consistent.

In this page's next-step handler, the check for the driver step compares the claim's Policy.Type against InsuranceType.Car. A sibling page does the same, and the photos page's OnPrevious compares against PolicyType.Auto. That leaves two ways to say "motor policy" across the wizard. The new local store and the tests use the DrateRix.Enums namespace, so the policy model probably now takes its type from there. I'll compare against Enums.PolicyType.Motor and qualify the name rather than add a using. That keeps it from being confused with any older PolicyType. The model's type should be checked so the comparison compiles. The unused XLabs.Serialization import can go too.

All wizard pages that route on policy type need to change together. If one is missed, the forward and back paths fall out of step. For example, going back from photos might skip a driver step that going forward had visited. A test should pin that a Motor policy reaches NewClaimDriverPage both forward and back, and that other types skip it.